When a Twitch PING reaches the bot in the same network packet as another chat line, it is never answered with PONG, and Twitch eventually drops the connection. Every PING should get a PONG, even one that arrives bundled with other lines.

The chat loop in MainBehaviour only reads when irc_client.Available is above 0, then calls reader.ReadLine. The StreamReader buffers, so when "!join" and PING arrive together, the first ReadLine pulls both into the reader's buffer. After that the socket reports nothing available, and the buffered PING sits unread until more traffic comes in. The fix is to wait on the reader instead of the socket. I keep one pending ReadLineAsync task and only take a line when it has completed and its result is non-null. That keeps the one-line-per-frame pacing and never blocks the frame. The pending task must be reset whenever a new reader is created on reconnect. I am also closing the old connection before making a new one.

The existing PING test types PING alone, so it never hits the bundled case. I am extending it. It types a join line and then PING, sleeps briefly so both are probably in the socket before the game reads, and then expects a second "PONG tmi.twitch.tv" line. That needs System.Threading for Thread.Sleep.